In the record management grid, red text currently marks rows whose due date is still in the future, so upcoming records look urgent. Overdue records, the ones people actually need to chase, look normal. Red should mark overdue records only, meaning those due before today. A record due at any time today should not be red.

The custom cell-draw handler for gvCORecord draws red, single-line, ellipsis-trimmed text for every column except colEMAILREMINDER. It does this when RECORDDUEDATE is greater than Today, and then sets e.Handled. Because Today has no time part, this condition catches every future date and also any time later than midnight today. So the highlight is reversed: future records turn red and overdue ones keep the grid's normal drawing.

The fix is to flip the comparison to less than Today. I keep Today rather than switching to Now, so that anything due today, whatever the time, stays unhighlighted until the day has passed. That also means a date at exactly midnight today is not red. I will update the XML summary and the inline comment to say "overdue", and keep the note about the late-bound Object comparison. A null or DBNull due date is compared late-bound, as before, and is probably worth a check. A test should cover a date of yesterday (red), today at 2:00 PM (normal), and tomorrow (normal), and confirm that colEMAILREMINDER is never drawn in red.